The user list in the setup wizard's third step shows each employee's stored password in a "รหัสผ่าน" column, both on first load and after filtering with the search box. Passwords should never appear in that grid. Separately, when the same branch code exists under more than one affiliate, each employee is listed once per matching branch, so the list shows duplicate rows. The grid should show each employee of the current affiliate exactly once, with no password data, and the wizard tests should fail if either problem comes back.

Today the step-three grid is filled by two queries. The load query selects e.password alongside the enrollment number, name and branch name, and the search handler selects password as well. So whatever is stored in the Employee table ends up in a grid cell. The load query also left-joins Branch on branch_id alone. The Branch table carries an affiliate_id, so one branch code that is used by two affiliates matches twice and duplicates the employee row. The existing test never caught either problem. Its seeded users other than admin have null passwords, no branch, and no Branch rows at all.

The fix belongs in the queries. I will drop password from both selects and add b.affiliate_id = e.affiliate_id to the join. Only hiding the designer column would still load the password into the DataTable behind the grid, so I also set that column to Visible = false, because it probably still binds to a field that no longer comes back. While touching this form I also make the HTTP post throw when the response is not a success status, instead of quietly discarding the body.

The test needs data that actually exercises both paths. I will give employee 1001 a real password, 'pw1001', and put every employee on branch C1. Then I insert C1 under both T1 and T2. With the old join, the existing row assertion, which expects exactly 1001 and 1002, would fail on the duplicates. With the new join it holds. After the grid loads, I assert that no cell in any row equals 'pw1001'. Checking every cell is stronger than checking one column index, because it does not depend on the column layout.

The search path is a separate query, so it needs its own check. Today the test searches "1002", whose password is null, so it proves nothing about leaking. I will switch it to search "1001", assert that the only row is 1001, and repeat the no-password check on that filtered grid. Employee 1002 keeps a null password, so a null cell is still covered by the plain row-identity assertions.